Two room features have no coverage in the room tests. First, every fifth hit on live fish in a room should do double damage: the server names the fish it affects in a 10015 message and the game marks those fish. Second, catching the boss that the boss card summons should hand its catcher the boss cannon (gun 21) for a single shot. That shell bursts about 300 from the gun, the fish it gathers are paid out as the cannon's catch with the big gold panel, and then the player's own gun returns. Both flows should be pinned by room tests so they do not quietly break.

The room tests drive play through ShootFishUntil. It dumps GameMainView/m_parent and looks up the position of each Fish_ clone of the requested kind. It touches every fish that sits above the gun (y over 60) and within 500 of centre horizontally. It checks the awaited condition only after the whole sweep. That suits goals that can be reached several times over, like "some catch happened". It does not suit one-shot events. If the condition turns true partway through a sweep, the helper keeps touching the remaining fish and fires more shots after the event it was waiting for.

The boss cannon makes this a real problem. It gives exactly one shot, so any extra touch after the cannon has fired either sends a second gun-21 shot or fires the player's own gun too early. Either way the test cannot assert that the server received exactly one 10003 with gun_id=21. I want an opt-in mode, `alone`, that checks `done()` before each touch and stops immediately, so that nothing follows the awaited event. The double-damage test uses the same mode, so it stops shooting once the double effect shows.

The second need is distance. The cannon's shell bursts about 300 from the gun, and I want its single hit to catch the targeted clownfish. That only works if I aim at a fish within the shell's reach. So I add a `reach` limit, compared as squared distance from the gun, which avoids a square root. I use 250 for the cannon shot to stay safely inside the burst. The default of 1000 probably never excludes a fish that already passes the existing above-the-gun and 500-horizontal checks, so current callers should behave as before, and `alone` defaults to false. I considered a separate single-shot helper, but it would duplicate the dump-and-parse loop. Two optional parameters keep a single code path.

For the double-damage test I shoot fish kinds 3 to 6 until m_parent contains double_effect_01(Clone). Then I assert the exact 10015 line: room 2, table 1, seat 1, player 10001, double_damage=2, and a one-element szfish_id.

The boss test runs in order. It buys the summon card through the Game_Dialog offer and clicks m_BossBtn again. It waits for card_type=2, card_count=4, then reads the fish_id of the fish_type=6 fish sent two lines later. It shoots until gun_id=21 appears, then checks that a 10007 includes that boss id before the 10008 that grants gun 21, and that Seat04 carries Gun_10035(Clone). It then fires one cannon shot at a clownfish within 250, waits for CaiJin(Clone) and then for Gun_100(Clone) to come back. Finally it asserts a single gun-21 10003, and the sequence of a 10006 with gun 21, a 10007 paying gold of at least 1 with gun 21, and a 10008 returning gun 1. The timeouts are generous (60, 120 and 90 seconds) because summoned bosses and in-reach clownfish can take a while to line up. Edge cases are the boss id regex failing to match and no clownfish passing within reach before the timeout.

On the server side, the test server probably needs to count hits per room to emit 10015, and to grant and revoke gun 21 around the boss catch and its burst. Those changes still need a look when I wire this up. The hall's online-count assertion changes alongside but does not touch this helper.